Copying cells whose trailing values are empty loses those cells. A block of blank cells, or a single blank cell, does not copy as blanks, so pasting it does not clear the target cells the way the copied block would. Copy should put exactly the selected block on the clipboard, empty cells included. Pasting should then overwrite the same rectangle, no more and no less, and leave neighbouring cells alone. Copy and paste are only trustworthy if the result mirrors the selection, including when the selection is empty.

Each copy path in XSheet builds the text row by row, appending every cell value followed by a tab and ending each row with a newline. Two of them then strip every trailing tab and newline from the end before calling Clipboard.SetText. That trim is meant to stop a paste from running past the block. But it cannot tell a separator from an empty cell's position, so a block whose last cells are blank loses them. An all-blank block collapses to empty text, which SetText refuses. The trim also only touches the very end, so every earlier row keeps its dangling tab. That probably makes paste see an extra empty field and write one column beyond the block.

The real fix is to strip separators structurally rather than by character. I replace each "\t\n" with "\n" so every row loses exactly its final tab. Then I drop the last character, which is the final newline. Blank cells survive as empty fields between tabs, and a lone blank cell becomes empty text. Since SetText rejects that, I switch to Clipboard.SetDataObject with the string. This applies to all three places that build clipboard text. The cut comment also needs wording that no longer says "trimmed". Decrementing Length assumes at least one newline was appended. The third path returns early when nothing is selected, but the other two still need a look to confirm they can't run on an empty selection.

The test should pin down three things. First, a 2×2 paste leaves a "keep" cell just right of the target untouched. Second, copying a blank 2×2 block and pasting it clears both corners. Third, copying a single blank cell clears only the one target cell. The clear step also needs to select just one column, so that a neighbour survives and can be asserted.